A guest who fills the basket and then logs in loses it. Setting the client always reloads the basket for the logged-in client ID, so the guest's items vanish. The basket a guest builds should carry over into their logged-in session.

Today the Client setter always calls Basket.Init with the client's Cid when logged in, or an empty string for a guest. My reading is that Init loads whatever is stored for that ID, so a basket filled as a guest, which holds an empty ClientID, is dropped the moment the user logs in. I can't simply stop calling Init on login. That would keep one client's stored basket around after another client logs in, and it would skip restoring a returning user's saved basket.

So I only branch in one case: the new client is logged in, Basket.Data.ClientID is empty, and Basket.GetCount() is above zero. Then I hand the basket over to _Client.Cid through a reassigning call, which I'll call SetClient. Every other case still goes through Init as before. Two things still need a look. SetClient has to exist on the basket and must persist the new owner. I'm also unsure whether the user's previously stored basket should be merged in rather than replaced. Tests should pin down that a filled guest basket survives login with the right ClientID, that an empty guest basket still restores the stored one, and that switching between two logged-in clients does not leak items.